The women's visit form has several faults that lose or corrupt data. A pregnancy week or birth count typed as something other than a number shows an error, but the visit or patient is then saved anyway, partly filled and without its pregnancy card or stored history. The endoscopy text typed in the video viewer disappears when another video is picked. The visit details report fails without any message when there is no visit number. Bad input should be reported and nothing saved, and endoscopy text should survive until the visit is saved. A new visit should start with no endoscopy text.

Today `InstanceItemObject` on the visit form and the patient-filling method both wrap their parsing in a try whose catch calls `ShowError` and returns. The caller never learns that anything failed. When `txt_weekPreg` or `txt_lastbirth` holds text that is not a number, the conversion throws partway through. Every later assignment is skipped, including `ExtraProperties` on the visit and `ExtraPropsXML` on the patient, and the save goes ahead with that half-built object. The user sees an error and still gets a saved visit with no pregnancy card. On update, the patient's stored history can be overwritten by an incomplete one.

The fix I want is for both methods to let the exception reach the caller, which already has its own catch that shows the error. That way the message is still shown once, but the save and print paths are abandoned. I prefer this to adding a return flag or checking each field beforehand. Every parse already throws in the right place, and a flag would have to be threaded through several callers that can each forget to check it. In `btn_visitDetailsRepot_Click` the parse of `txt_visId` and the three queries sit before the try, so an empty visit number throws an unhandled exception. They belong inside the try, where `MyTools.ShowError` reports the problem.

The endoscopy problem is separate. When a video is picked from the file dialog, the form builds a fresh `VideoShowFrm` but never gives it the current `endoscopyInfo`. Whatever the viewer saves back then replaces the text the user wrote earlier with an empty value. Passing `endoscopyInfo` into `vfrm.EndoscopyInfo` before `ShowDialog` carries it over. While in the printing code, I also want the reports printed straight to the printer disposed once `PrintToPrinter` returns.

Most of the work is in the tests. In the new-visit test I set `txt_weekPreg` to "x" and press F8. I expect exactly one message, and it must not be the saved label. Then I restore "30" and check that the normal save still yields `Label(1)` and advances the visit number. In the update test, run through `VisitShowFrm`'s double-click, I set `txt_Melis` to "x" and press F8. I then read `Patient.GetPatientById(1).ExtraPropsXML` and check that it still contains `<Pregnancy>2</Pregnancy>`, meaning the old history was not overwritten. After that the valid save proceeds as before.

For the endoscopy path, the test needs to answer the form's `ofd_openImagePath` dialog the way a user does. I plan a small helper that fills the dialog's file name combo box with a full path and clicks its open button. The test writes an empty `Visits/clip.mp4`, opens the viewer, types "رحم سليم" into `txt_endoscopy`, then picks the clip again and closes the second viewer. After `btn_save_Click` I query the `endoscopy` column for visit 1 and expect the text to be intact. The details-report check blanks `txt_visId` and expects a single reported message before restoring it.

One edge case concerns the new visit. After F10, the previous visit's endoscopy text must not be carried into the new one. To test this I first set visit 1's `endoscopy` column directly, open it for update and save. I then press F10 and F8, expect `Label(1)`, and check that visit 2's `endoscopy` reads as an empty string. This probably already holds. I still want it pinned down now that the text is passed around more.